The startup harness never reports objects that the scene hides while it is being built, such as a dialog that starts out inactive. Its log should say "Dialog hidden" so the initial hidden state can be checked. Separately, passing "--link" as the last argument with no value after it must not crash.

In Main the frame loop calls scene.GetComponentsInChildren<Transform>() without arguments, and that overload skips inactive objects. Any child that is set inactive while the scene is built, like a Dialog, never shows up in the loop, so its "hidden" state is never recorded or printed. The loop already computes activeInHierarchy and keeps changes in the shown dictionary, so it only needs the full set of transforms. Passing true to include inactive objects fixes the gap. I prefer this to a separate pass over hidden objects, because the existing change detection then handles both states the same way, and each inactive child is logged once as hidden. The check that skips the scene root still applies.

The "--link" lookup has its own bug. When the flag is the last argument, reading args[link + 1] goes past the end of the array. I am adding a bounds check so that a bare "--link" is ignored. A test should run Main with "MainMenu", capture stdout, and assert that the output contains "Dialog hidden". It should also clear Text.OnTextSet afterwards so that state does not leak into other tests.